The UDP communication class declares that it implements InterfacePort and InterfaceReader, but several of its events are not bound to the interface members. The connection, disconnection and connection-error events on both interfaces, and the reader's data event, are among them. In VB that keeps the class from building, and code holding an InterfacePort or InterfaceReader reference cannot reach those events. Callers also have no way to read a port's connection status through InterfacePort. The UDP class should fully satisfy both interfaces, and its existing status property should be readable through InterfacePort, in step with the other port classes.

ClassUDPCommunication already binds GotDisconnectionError, GotAnswer, GotTimeout and GotNoAnswer to InterfacePort with Implements clauses. GotConnection, GotDisconnection and GotConnectionError are declared with the right delegate types but are not bound. The same is true of the four private reader events: GotReaderConnection, GotReaderDisconnection, GotReaderData and GotReaderConnectionError. VB does not match interface members by name or signature, so the class does not satisfy its interfaces. A consumer that subscribes through an interface reference cannot reach these events. I add the missing Implements clauses and leave every declaration and its visibility as it is. A Private event can still implement an interface member, so the reader events can stay hidden from direct callers of the class.

InterfacePort is gaining a read-only CommunicationStatus of type ClassScale.CommunicationStatus. The UDP class exposes its status as ConnectionState. I bind that property to the interface member instead of renaming it, which the Implements clause allows. Anything that calls ConnectionState by name keeps working. The TCP, API serial, 485 and COM classes get the same treatment. Their properties are named ConnectionState, CommunicationStatus and COM_State, and each is bound to the one interface member. Any other class that implements InterfacePort will stop compiling until it provides the member too, so that still needs a look. The UDP getter returns _State even though a _ConnectionState field is declared. I want to confirm which field the connect and disconnect paths actually update.

A test should hold the UDP object as an InterfacePort and subscribe to GotConnection, GotDisconnection and GotConnectionError. It should check that each handler fires when the class raises the event. The same check applies to the reader events, including GotData, through an InterfaceReader reference. It should also check that the status read through the interface matches ConnectionState before connecting and after connecting.